Two test fixtures each build and configure a Converter in their own way before running ProcessFile. One sets up the resource manager but ignores the results of the encoding setters and returns null when conversion fails. The other checks every step but never sets resources. Conversion in tests should follow one setup that matches how MainForm drives the converter, and it should fail loudly.

In this fixture, Convert writes UTF-8 text and creates a Converter. It attaches a ResourceManager for "Pelrevik.Pelrevik", sets the input and output encodings without checking the return values, calls SetData and ProcessFile, and returns null if ProcessFile reports failure. A test that gets null probably fails later on a confusing comparison, or passes by accident, instead of failing at the point of failure. The other fixture's Convert has the opposite gap: it asserts each step but skips SetResource, so any message lookup in Converter may behave differently from the application.

I'm moving the whole setup into a protected ConvertFile on the shared test base, next to WriteText. It takes input and output encodings, mode and the resolver flag, asserts SetInputEncoding, SetOutputEncoding and ProcessFile, writes to input + ".out", and returns that path. Returning a path rather than bytes or a string lets each caller read the output in its own way: this fixture decodes with the target encoding, and the other reads raw bytes. The base needs System.Resources, and this file no longer does. The doc comment should stop promising null. A test should pin down that a bad encoding name or a failed conversion raises an assertion failure rather than producing null.